The signed-in player's account never shows any rented chunks. Its list of rented chunks is always empty, so nothing warns the player when a rental is about to run out. The server's account description now includes the chunks the player rents: their position, time left, daily price and title. The account should fill its list from that data and pass on each chunk's expiry notice as ChunkExpiring.

Right now the account's update method copies id, nickname, skin, coins, bonus time, exchanged items and payable tasks from the server's account info, then raises Updated. The class summary says plainly that the description has no rented chunks, so _rentedChunks stays empty and ChunkExpiring never fires. The protocol account message now has a repeated rented_chunks field (tag 8), and the serializer reads and writes it, so the data exists and I can use it.

On each update I rebuild the list from the message rather than trying to diff it against the old one. The server's description is the source of truth, and rebuilding matches how ExchangedItems and RewardedActivities are replaced. Before clearing the old RentedChunk objects I unsubscribe from each one's Expiring event. Otherwise a stale chunk whose timer is probably still running could still raise ChunkExpiring after it is gone. Each new chunk is built from position (cast to Vector2i, which needs the map tools using), rent_time_left, daily_rent_price and title. I subscribe to it and then raise Updated, so listeners see the new list. A private relay forwards (chunk, expired) to ChunkExpiring with the usual null-checked handler copy. The summary comment needs rewording.

Tests should cover three things. After an update the list matches the message. A second update leaves no chunks from the first. Only current chunks' Expiring reaches ChunkExpiring, and expired passes through unchanged. It still needs a look whether ClearSession should also unsubscribe and clear the list.